Error logging across the codebase is inconsistent. Each area calls the old GFILog logger with a different error type: WriteToFile_WithErrors here, Error, errorLogType, error or GFILTError elsewhere. That makes severity hard to filter and keeps the old logger in use. In this file the catch handlers should log through the shared LANDETROLog logger at its standard error level, like the rest of the project.

Today the catch blocks in the versionInfo code log through GFILog.LogEntry with GFILogType.WriteToFile_WithErrors. The handlers are the inner catch that logs "CheckUpdate system returned <{0}>" with sProduct and resets nBuildNo to 0, plus three outer catches that log the exception message. Other modules label errors with their own variants of the enum, so there is no single error level to rely on. The project is moving to LANDETROLog with gfilogError, gfilogWarning and gfilogInformation, and this file needs to follow. Otherwise it stays tied to the old type and its odd value name.

I am only swapping the logger and the severity. Message text, format arguments, nBuildNo = 0 and the comment that no event is raised for these failures all stay as they are. The format-string overload has to accept sProduct the same way it does now, and I still need to check that. Every handler here is an error path, so each maps to gfilogError. A test should confirm that a CheckUpdate failure still logs the formatted product text at error level and still leaves the build number at 0.